The UICursor script, and code across the project, carries redundant casts. Examples are "as UISprite" after a generic GetComponent call and "(int)" on values that are already ints. They add noise, trip IDE warnings and hide the casts that do matter. These should go, and behaviour must stay exactly the same.

In UICursor, Start assigns mSprite from GetComponentInChildren<UISprite>() followed by "as UISprite". The button-background path does the same with buttonBackground.GetComponent<UISprite>() before copying atlas and spriteName onto the cursor sprite. The generic overloads already return UISprite, so the "as" does nothing. It only suggests a conversion that could yield null, which misleads a reader. I am removing just the casts and leaving the null checks and surrounding logic alone.

The same cleanup runs through the other scripts. There are the AddComponent cast in BoardCommon, the (int) casts on literals and integer division in BoardController and GameController, and the (int) on m_maskPick and the (TileType) cast elsewhere. Each of those needs a quick check that the source type already matches. For example, m_maskPick probably has to be an int or LayerMask, and m_NormalTileType has to be a TileType. The explicit (int) on the timestamp difference in the TimeSpan stays, because that one narrows a value. Behaviour is unchanged, so a test only needs to confirm that everything compiles and that the cursor still picks up the background's atlas and sprite name.